The internal comments grid in billing shows the wrong identity for who wrote a comment. A freshly added comment row carries the user's login name, and the user column is bound to the login-name field. Staff expect to see the employee's display name there, both for new rows and for existing ones, so the author of a comment is recognisable at a glance.

Right now, when a comment is added, the new-item row gets its comment text, the current time, UserAuthenticator.CurrentUserId, and UserAuthenticator.Instance.CurrentUser.Name, which goes into the column keyed by nameof(InternalCommentGridDTO.UserName). The designer code binds colUserName.FieldName to that same UserName property. Both places need to move together. If I change only one, the new row writes into a column the grid no longer binds, or the column reads a property that never gets filled.

I'll bind colUserName to InternalCommentGridDTO.EmployeeName and fill that column from CurrentUser.DisplayName. I'm keeping the column's Name (the ResourceStrings lookup) and the colUserName identifier as they are. Renaming them would reach into saved layouts or any lookups by column name with no real benefit. I still need to check that the DTO exposes EmployeeName and that whatever loads existing comments populates it, or older rows will show blank. A test should add a comment and assert the new row's EmployeeName equals the current user's DisplayName. It should also check that the bound column displays that value for loaded rows.